The labels editor code, and a few controls near it, is hard to read because of misleading names. An import alias renames Avalonia's Color type for no clear reason. A local helper that builds the pill context-menu items is called Action, so its own delegate parameter of type Action reads as if it referred to the helper itself. Elsewhere, an alias named after text stands for Geometry, and locals are called "stroke" or "brush" while holding a padding. I want names that say what they hold, with no change in behaviour, so the next person editing these views isn't misled.

In CompanyLabelsView the file imports Avalonia.Media directly and also declares PalColor as an alias for Avalonia.Media.Color. SetColor, the CanvasSelectionColor lookup in the highlight brush, and the static Parse helper all use the alias, yet it adds nothing: they mean Avalonia's Color every time. The context-menu code for a pill is worse. The local function is declared as void Action(string header, bool enabled, Action act). The parameter type is System.Action and the function also carries that name, so the three calls for Move left, Move right and Remove look like delegate invocations. I will rename the helper AddMenuItem, drop the alias, and write Color everywhere. That matches how the other views already refer to Color and Colors.

Because Avalonia.Media stays imported, plain Color should resolve to the same type. I still need to check that nothing else in scope, probably MeldeTix.UI.Core, brings in its own Color, which would make the name ambiguous. The related files get the same treatment. SettingsStatusMark's AvaloniaText alias for Geometry goes in favour of Geometry.Parse. The PaddingLg lookup in ResizableSplitter gets resource and padding in place of dynamicStroke and brushValue. DataTable's colHeader, sorted, performed and growBorder become names that describe their contents. A few type checks that have no effect come out, such as the Control checks over ButtonGroup's children and the cast of the row before reading DataContext.

None of this should change behaviour. The menu still enables Move left only when at > 0, and Move right only when at < row.Row.Fields.Count - 1. Parse still falls back when TryParse fails. A test should pin down that Parse returns the fallback for null or malformed hex and the parsed colour for valid hex. A successful build confirms the renamed symbols resolve.